Stroke recognition is too generous. Any non-straight stroke is named after whichever template is nearest, however poor the match, so a random scribble still counts as a rune. A wobbly zigzag whose nearest template is one of the two line templates is even named as a straight line in its overall direction. Strokes that look like no rune should be named nothing. Separately, if the player leaves a level while the saber's hammer has drawing turned off, the next level must still accept strokes, with no errors raised on the way out.

Today GetStrokeName returns null only for a tap. A straight stroke gets a direction name, and anything else goes to Recognize. Recognize returns the ID of the template at the smallest path distance and gives null only when nothing was compared. There is no floor on match quality. On top of that, when the winner is "10001" or "10002", the line templates, GetStrokeName falls back to DirectionName. So a stroke that already failed IsStraight is still reported as a line. That is how a W-shaped zigzag turns into a line rune and a scribble turns into some rune.

I'll turn the best distance into the usual $1 score: 1 minus the distance over half the diagonal of the SquareSize square. Recognize then returns null when that score falls below a new threshold of 0.8. The alternative would be to shrink the angle search or tighten MinAspect, but the score is the recogniser's own measure of fit and is easy to tune later. For the line templates, I'll return null instead of DirectionName. IsStraight is the one place that decides whether something is a line, so a stroke that reaches the recogniser and lands on a line template is simply not a rune. The doc comments on the class, on GetStrokeName and on Recognize need to say that null now also means "no rune". Callers probably already handle null for a tap, but the GetRune path needs a look to confirm null is tolerated there.

For the hammer case, OnDestroy currently clears instance when the gesture object goes away. When a level is left under the hammer, Saber_Hummer.OnDestroy turns drawing back on, and it probably does that through DCGesture.instance. If the gesture object is torn down first, that reference is already null. Dropping the OnDestroy clearing leaves the reference in place for that call, and the next level's Awake reassigns instance anyway. I still need to check that nothing relies on instance becoming null between scenes.

Tests should check several things. A zigzag built from straight segments whose nearest template is a line template must be named null. A tangled scribble must score under the threshold and also come back null. The existing straight-line cases must keep their direction names. For the hammer, a test should draw the hammer rune, leave through the pause menu to LevelSelect, open level 1, and confirm a drawn rune still clears the monster's rune with no exceptions logged.